Two online-play problems need fixing. When another seat plays a card, the local game does not show that card, because it does not find it in the player's hand. A card manager that has been destroyed still reacts to network events such as a new deck, which can create stray cards or raise errors. The chat rule that only the administrator may post as "Administrator" also needs a regression check.

The remote card comes in through `OtherShowCard`, which currently looks for the code in `cardDeck`. As far as I can tell, that is the undealt pile. A card another seat has just played has already been dealt, so it is probably in `clampedCards` and not in the deck. I'll search `clampedCards`, so the card found is the very object from that seat's hand. The test joins Alice, deals, picks her card with code 5, delivers SHOWCARD for 5, and asserts that `GetLastShowedCard` is that same instance.

The second problem is in `OnDestroy`. It clears `instance` but leaves the `OnEventCall` handler attached to PhotonNetwork, so a destroyed manager still gets events. I could guard `OnEvent` with a null check instead. Removing the subscription is cleaner, and it also keeps the dead object from being held alive. That test destroys the manager, runs a frame, delivers NEWDECK, and expects no `UnoCard` objects and no engine errors.

I'm also adding a test for chat. When a player without admin rights types an admin-prefixed message, nothing should appear in the world state text. I don't expect production code to change for that test. It only fixes the current behaviour so it cannot regress.